The payment account editor in the configuration window does not build, because it refers to the bank account type as `PaymentAccountType.Iban`. The enum member it should use is `PaymentAccountType.Bank`. Code elsewhere in the project also uses several different names for the same bank, BLIK and PayPal account types, and for some other enum values. Every file needs to use the one consistent set of names so the app compiles again. The account dialogs should still default to a bank account and still show the IBAN or country/number fields for it.

This file has two dialogs for editing payment accounts, and each falls back to a bank account when nothing is selected in the `type` combo. In the first one, the fallback sits in the field-rendering switch and again in `OnPrimaryButtonClick`, before the candidate goes to `PaymentAccountValidator.Validate`. That dialog shows the `iban` box for the bank type, `phone` for Blik, `email` for PayPal and `description` for Other. The second one, `RenderFields`, shows `country` and `number` for the bank type. All of these places name the bank member `PaymentAccountType.Iban`. The other names they use, `Blik`, `PayPal` and `Other`, are probably right already.

Other partial classes of `ConfigurationWindow`, `MainPage` and the invoice services use `BankTransfer`, `BankAccount`, `Transfer`, `BlikPhone`, `Paypal` and `PhoneNumber` for the same concepts. The fix is to use the name that already appears in the target spellings, `Bank`, and not to add aliases to the enum. Aliases would only keep the ambiguity around. In this file that means the three fallbacks and both `case` labels. The same rename has to happen in the other files, together with related drift such as `InvoiceDocumentType.Invoice`, `InvoiceSequenceMode.Monthly`, `PaymentAllocationState.Draft` and `PaymentMethodType.BankTransfer`. I still need to check the enum definitions themselves.

The renamed `case` label can sit anywhere in the switch, because the `Bank` fallback is what sends the default (bank) path to the IBAN field. If the stored values are numeric, persisted data is unaffected. Beyond a clean build, a test should confirm that a dialog with no selection validates and renders as a bank account.